When the DATIM Narrative window opens, the project box shows a placeholder "Organisation" with ID 1 and not a project that actually exists. Users have to change it before writing a narrative, and an unchanged placeholder can be saved against a project that is not there. The window should open already set to a real project, such as "USAID PnP", with that project's own ID in the ID field. The test data should also agree with the project records, so the name and ID shown on opening match what the facilities table says.

The DATIM Narrative test opens the report as a frmComments and checks that ComboProject and txtFacilityID start as "Organisation" and "1". That pins down the placeholder behaviour I want to remove. The window should open on a real project, so the test should expect "USAID PnP|2". The rest of the test stays as it is. It picks "USAID PnP" again, sets year, quarter, program and indicator, and writes the narrative text. So the default must not get in the way of choosing that project explicitly.

The seed rows for facilities 9012 and 9013 in ReportData give the organ "USAID PnP" an OrganID of 99. If the form's default comes from the facility data, the ID field would show 99. That would disagree with the ID "USAID PnP" probably carries in the project lookup the form uses, which I expect is 2. I need to check that lookup table. I am changing OrganID to 2 on both rows so the fixture matches the project records. Then the name and ID the form shows are consistent whichever source it reads. Both rows must change together. If they differ, the same organ name maps to two IDs and the default becomes ambiguous.

I prefer making the form choose the first real project over keeping the placeholder and forcing a selection in the test. The placeholder is the actual problem: it invites saving against an ID that means nothing. One edge case is a database with no projects at all. The form probably needs to leave the field empty in that case and not fail. I should also check whether other reports or tests that read tblFacilities depend on OrganID 99. Any that filter or group by it would need their expectations updated.

The test should pin down that, straight after OpenReport, the project combo text and the ID field show a real project name and its matching ID, "USAID PnP" and "2". It should also confirm that the normal flow of choosing selections and saving a narrative still works from that starting state.